The map loader labels sites with the wrong kind: mercenary camps come out as a generic "hire" site and rods come out as portals. Code that asks what a site is then gets a misleading answer. Each loaded site should carry the kind that names what it actually is.

Today `SiteLoader` turns a `MidSiteMercs` record into a site of kind `SiteKind.Hire`, keeping its roster of `MercenaryOffer`s. It turns a `MidRod` into `SiteKind.Portal`, with the owner reference and X/Y from the rod's position. A rod is not a portal, and "hire" is vaguer than what the record describes. The `SiteKind` names are being reworked across the project to match the game's own terms, with kinds such as `Village`, `Capital` and `Bag` used elsewhere. So the loader should emit `SiteKind.Mercenaries` and `SiteKind.Rod`. I'm renaming the kinds rather than mapping at each use site, so every consumer agrees on one vocabulary. The roster, owner and position handling stay as they are.

I'm also switching the import to `using static Kaitai.Sg`. `Sg` is probably a class whose nested record types (`MidRod`, `MidSiteMercs`) are matched here, rather than a namespace. Several callers compare kinds by order, for example `Kind <= SiteKind.Village`, so the enum's ordering still needs a look. A loader test should check that a mercenary record yields `Mercenaries` with its roster intact, and that a rod yields `Rod` with its owner and coordinates.